When an owner switches a room to the talent PK pattern from the room settings menu and takes a seat, the CaramelPK pages never show talent PK as enabled. The backend does push a PK entry, but nothing keeps it on the room. The talent PK should open for the seated owner, so the PK game panel and mute tip behave correctly.

The room's push handler has cases for broadcasts such as BroadcastChairInfo. Every other message falls to the default branch, which forwards it to the pages as an IPushEventContext. PkEntryPush, SingleLivePkEntryPush and SingleLiveOCPkEntryPush go down that path too, so nothing ever stores them on the room base info. CaramelPKService.IsTalentPKEnabled, like PKService and TalentPKService, probably reads the entry from the room info rather than from the event, so it stays false. I will give each of the three pushes its own case that writes it onto GetRoomBaseInfo() (PKEntry, SingleLivePkEntryPush, SingleLiveOCPkEntryPush) and then uses goto default. That way the pages still get the event, and the room holds the entry before they react to it. I am not storing it inside each service, since they would each subscribe separately and could race the pages.

The test enters the room as ME and changes the pattern to NewRoomPattern.AmusementPk through getSettingCtrl().ChangeRoomSet with CrstPattern. It waits for RoomPattern to update, sits ME on chair 1, and then waits until IsTalentPKEnabled() returns true. Both steps use Wait, because the pattern change and the entry push arrive asynchronously.